In the falling-platform logic, a method-local variable holding the elapsed fall time is named with a leading underscore. In this class that prefix marks fields such as `_startTime`, so the local reads like a member. Rename it to follow the local naming convention, with no change in behaviour.

In the falling routine the platform computes the time since `_startTime` and stores it in a local called `_currentDurationTime`. It then divides that by `AccelerationDuration` to get a ramp factor, clamps the factor to 1 with `Mathf.Min`, and scales `PerSecondFallSpeed` by it. The only problem is the name. The class uses the underscore prefix for fields, so the local looks like shared state next to `_startTime`, and someone reading the code might look for a declaration that does not exist.

I'm renaming it to `currentDurationTime` and updating its one use in the `increaseSpeed` division. I'm not touching the arithmetic, the clamp, or the explanatory comment, so the fall curve stays exactly the same. No behaviour changes, so there's nothing new for a test to pin down. An existing check that the sink speed reaches half speed at half of `AccelerationDuration` would still hold. Since the variable is method-local, no callers need updating.